In this accounting transaction screen, the against-invoice fill looks up the invoice number from the copy-voucher field. It should read the design's against-invoice box instead. Otherwise, entering an invoice there never fills the body, loads party details or locks branch and account.

Today AgainstInvoiceProcess hands AccAgainstInvoiceFillProcess the string from _headerData under FCols.CopyVNo. That is the copy-voucher field, not the box where users type the invoice they are returning or crediting against. After the fill, it loads party details for AccountId, recalculates, and makes branch and account read-only when ZRA validation passes. All of that depends on the right invoice number arriving. The designs expose the against-invoice box as AccERPColNames.AgainstInvNo. The sibling screens are moving to that same name, replacing AgnInvNo and PartyInvoiceNo, so this screen should follow it too.

I'll read AccERPColNames.AgainstInvNo instead and update the doc comment to match. I should also check where this screen dispatches AgainstInvoiceProcess on a column change. If it still matches a different column name, the process may never fire from the new box. A test should type an invoice into AgainstInvNo and expect the body filled and party details loaded. It should also confirm that a value in CopyVNo alone no longer triggers the invoice fill.